The serial-number test for GetSerialNoByItem has a wrong expectation. Its second call re-sends the TS1 request that asks for a count of 2, yet the test expects only one serial back. The test should check that a repeat request returns as many consecutive serials as the count asks for, so it checks the real behaviour.

The test seeds item_serial with TS1 at 0 and TS2 at 100. It builds two DVO_SerialStru elements: TS1 with Count 2 and TS2 with Count 1. The first call to GetSerialNoByItem expects TS1-000001, TS1-000002 and TS2-000101, which matches those counts. The second call sends two.Take(1), which is the same TS1 element with Count 2. The test still expects only TS1-000003, so it treats the repeat as if it asked for one serial. That does not fit the first assertion, where Count 2 gives two serials.

I am fixing the expectation, not the service. The first assertion already shows that Count is honoured, and nothing about a repeat call suggests it should be read differently. The second call should therefore continue from where TS1 stopped and return TS1-000003 and TS1-000004. That pins down two things: the counter persists between calls, and Count applies every time. The JudgeItemManagerBySerial assertions stay as they are.